Rows for the project basic-info table that come from another source arrive as text. That includes FileData written as hex text, booleans written as "true", and numbers written as strings. We need a test proving that AddList stores such rows correctly, so that imported file content and flags are not lost or garbled.

AddList takes a DataTable whose columns match the basic-info schema. Data pulled from elsewhere carries every field as a string. The awkward one is FileData, which holds binary content as hex text, for example "0aFF 10", with mixed case and a space inside. IsRoot comes as "true" and OrderId as "4". I want a test that builds such a table with only string columns, calls bll.AddList, and reads the row back with GetModel("r1"). It should check that FileData becomes the bytes 0x0a, 0xff, 0x10, that IsRoot is true, and that OrderId is 4.

Mixed-case hex and embedded whitespace are the edge cases worth pinning down. If the conversion code does not already tolerate them, it probably needs a look. The test uses Db.Project() for a fresh database, the same as its neighbours. The other columns, including Name with non-ASCII text and the dates, just need to be accepted; I don't assert on them here.